After a puzzle stage is won and the award screen's Yes button is pressed, the game returns to the town with that stage's info screen still open, on top of the map. It should instead close the stage's screens and land on the stage map, which then tells the chapter's next lines. It should also apply the bonuses the award screen gives for map stages, such as guild and month card.

UIStageAward reads the stage info type as an int. Its map-stage handling (guild and month card bonuses, the return to the map) is keyed on AreaInfo. In the enum today AreaInfo follows Activity_BattleWL and has its own value, yet the puzzle's stage info is opened as Puzzle. So that branch probably never runs for map stages, and the award falls back to the usual return. This is why the test now has to close UIStageInfo and then UIPuzzle by hand. Rather than changing every place that opens stage info or checks the type, I make AreaInfo an alias of Puzzle. I pin MergeInfo to 4 so it keeps its value, and Arena_Lose follows it as before.

The risk with the alias is any switch that lists both Puzzle and AreaInfo: it would no longer compile, or its cases would need merging. I still need to check each switch and comparison on AreaInfo. The test should pin the new flow. After Yes it should reach the Lobby with UIPuzzle visible and UIStageAward gone, and neither UIStageInfo nor UIBattle visible. It should then wait for the chapter's UIDialog, skip it, close the puzzle, and carry on to the joystick as before.